A class change refused for lack of cloakroom space, or for another reason found after the gold check, still takes the player's gold. The refusal has to leave both the gold and the character exactly as they were, and a successful change should deduct the price only once.

In bsNetReqClassChange, the code checks the wallet and then calls tempUserParamTable.RemoveGold(gold_total) at once. Only after that does it choose the new figure and run the remaining validations, which probably include the cloakroom-capacity check that can return CLASSCHANGE_ERROR_CLOAKROOM_OVER. So every early return after that point hands back an error while the gold has already left the wallet. The fix is to keep the shortage check where it is and to move the RemoveGold call to the start of the "ここから反映" (apply) section, just before the date and the move_array loop. That section only runs once every check has passed. I prefer this to refunding gold on each error path, because a later error path could easily miss its refund.

The test should set up a known draw, a rarity-R fighter changing to thief, and set item_cloakroom_max to 0. It should then assert the CLOAKROOM_OVER code and check that the jewels, the gold and the character are unchanged. Next it restores the limit, runs the change again, and asserts that the wallet has dropped by exactly the price.